When a player closes a Chartboost rewarded video before it finishes, the future returned by the show call is never completed. The same happens if a second video is shown while the first is still pending. The calling game code then waits forever for a result. Either case should resolve the future with false ("not watched"), so the game can move on. A full watch should still resolve it with true.

Today the Chartboost incentivized setup keeps the pending future in incentivizedVideoWatched. Only didCompleteRewardedVideo resolves it, with true, and then clears it. The show path swaps in a new future without touching the old one, so that one is left pending. There is also no dismiss handler, so closing the video early leaves the future unresolved.

I'll hook didDismissRewardedVideo to resolve the stored future with false and clear it. In show, I'll resolve any previous future with false before storing the new one. Both of these use tryCompleteSuccess rather than completeSuccess, because the order of completion and dismiss events is not guaranteed. If the dismiss event comes after the completion event, the future is already cleared and nothing happens. If the dismiss somehow came first and a late completion followed, clearing on dismiss keeps the completion handler from completing an already-completed future. I'll keep the existing clear in the completion handler.

The Supersonic, Vungle and InMobi shower code gets the same treatment. A test should configure Chartboost so the video is not watched to the end, poll until a video is ready, and assert that the show future resolves to false instead of hanging.